The weld joint input form (504) is an empty shell today. It shows no section, loads or weld settings, and it calculates nothing. A user needs to pick a section from the steel profile list and enter N, My, Mz, Vz, Vy. They also need to enter the flange and web throat thicknesses and the weld type on each face, plus cope holes, end welds and the simplified method. Then they calculate, and the main window's picture and joint table update. Non-numeric input should be reported by field name and leave everything unchanged. Mz and Vy should be disabled for sections whose joint cannot take them.

Right now frmWeldJoint has no code at all, just an empty class in the aWeld namespace. Opening it shows nothing current, and nothing in it drives the calculation. The weld module now provides CalcWeldJoint, which builds ProfWeld's weld group from weldJ1, weldJ2 and WeldJoint. It also provides JointTakesMz, which is false for the section ids whose joint table has no Mz and Vy. The joint table form draws from those same globals in its Paint handler. So this form only has to move values between its controls and those globals, and then trigger a redraw.

On Load I fill cboSection from ProfListSteel and select the entry whose Name matches ProfWeld.Name. If none matches, I fall back to the Id, and then to index 0 through Math.Max, so SelectedIndex is never negative. If ResultsOK is false, the results are stale, for example after an editor's OK or in a fresh test. In that case I assign ProfWeld from the list, call CalcWeldJoint and set ResultsOK, so the displayed values and the picture agree. I have to do this before reading the fields back into the text boxes. The side combos map Fillet to index 1 and everything else to index 0, which corresponds to V on one face. The checkboxes mirror respCopehole, respEndweld and respSimplified.

Handling cboSection's SelectedIndexChanged to enable or disable txtMz and txtVy through JointTakesMz is simpler than checking at calculate time. It also fires when Load sets the index. I disable the boxes rather than clearing them, so values survive switching between sections.

On Calculate I validate every numeric box with IsNumeric first and return without touching any global. That keeps the "nothing changes" promise. For the message I look up the label by replacing the "txt" prefix with "lbl". txtCopehole probably has no matching label, so when the lookup returns Nothing I use chkCopehole.Text. After validation I copy everything into ProfWeld, WeldJoint, weldJ1 and weldJ2, call CalcWeldJoint, and set ResultsOK.

The redraw is the part that is not obvious. Calling Refresh on the top-level control should be enough. However, under Mono, Refresh only invalidates the main window's direct children, and the picture and table are docked further down. I walk the control tree recursively and invalidate each control, then call Refresh. This costs little and works on both runtimes, which is better than reaching for specific panels by name. I record the reason in a comment so nobody removes it later.

Tests should drive the form the way a user does. For HEA 200 with a1 5 and a2 4 on both faces under N 100 and My 20, Ax_Weld and Iy_Weld should match a hand sum. The top-flange point's UF_EC41a and UF_EC41b should match as well. Ticking the cope hole should shorten weldlength2 from 170 to 130. Stepping through every ProfListSteel entry should give positive, finite section values, matching weldPoint and stressPoint counts, and a drawn picture. It is probably also worth checking that a non-numeric field leaves ProfWeld unchanged.